The slider setup for the position controls stores its min/max pair in locals named miMaxX and miMaxY. The names look like typos and make the code harder to read. They should read clearly, and the slider ranges and behaviour must stay exactly as they are.

Two locals hold what CalcMinMax returns for the horizontal and vertical position sliders. Those are Vector2 values whose x and y are passed as the min and max to BuildSlider for "PositionX" and "PositionY". The names miMaxX and miMaxY drop a letter, so a reader has to stop and work out that they mean min/max. I rename them to minMaxX and minMaxY. This is purely local, so nothing outside the method refers to them, and the CalcMinMax arguments (1920f with index 0, 1080f with index 1), the "F0" format strings and the XChanged/YChanged listeners all stay the same.

I don't restructure anything here, such as splitting the Vector2 into separate min and max variables. That would widen a readability fix into a behaviour-adjacent edit. The same cleanup also applies to similarly unclear locals elsewhere, lanraniaDll for an AssetBundle and hudComp for a TextHud. No new test is needed. The build compiling and the sliders keeping their ranges is enough.